When a device does not support authentication, this power-transfer-phase test still comes out INSUFFICIENT with the message "Could not capture complete messages, Verify the setup and rerun". That points users at their setup for no reason. INSUFFICIENT should be reserved for cases where authentication is supported but the subtest data is missing.

At present, when qIvalidationhelpers is non-empty, the code validates the first helper and updates the result. Otherwise it always sets TestResult.INSUFFICIENT and the "could not capture complete messages" description. The comment says the list is empty in two different situations: authentication is unsupported, or the test was not selected. Both fall into the same else branch. That is the bug. An unsupported-authentication device gets an INSUFFICIENT verdict, and a setup hint that does not apply.

The fix is to guard the else with isAuthSup, so INSUFFICIENT is only reported when authentication is supported and the list is still empty. I also need to update the comment. When isAuthSup is false, nothing here touches the result, so whatever TestResultObject already holds stands. I should check what that default is, and whether isAuthSup is reliably set before this point. A test should pin down three cases: unsupported auth with an empty list is not INSUFFICIENT, supported auth with an empty list is INSUFFICIENT, and a non-empty list still validates.